The Playercontrol coroutine generators are being given names that say what each one does. The generator currently called PlayerTimerGenerator has a name that probably misdescribes the coroutine behind it. It should be renamed to match its real role, with its behaviour left unchanged.

Right now PlayerTimerGenerator is a sealed, serializable GenericGenerator<WaitForSeconds>. It stores its Playercontrol in owner, and GetEnumerator returns a new PlayerTimerGenerator.Enumerator built from owner. Its siblings are now DeathScreenGenerator, LevelAnnounceGenerator and DemoGenerator, each named for its coroutine. Going by what its enumerator runs, "timer" does not describe this one well. I am renaming it to LeakyCodeGenerator, including the constructor and the qualified Enumerator reference inside GetEnumerator. The owner field and the nested Enumerator's name stay as they are. Only the outer type name changes.

I also have to update every place that constructs this generator. That is probably a public coroutine method on Playercontrol that returns new X(this).GetEnumerator(), like levelAnnounce, createDeathScreen and demo do. The type is marked Serializable, so I should check that nothing serialized depends on the old type name. A test should confirm two things. The coroutine method still compiles and starts, and each GetEnumerator call returns a fresh Enumerator holding the same owner.